Right now the detail mask can't be reopened once it's closed. The toggle only treats the mask as closed when the grid is Collapsed, but closing leaves it Hidden, so every later toggle just runs the close branch again. Closing should leave the mask in a state the next toggle can reopen.

The toggle handler calls inputView.ToggleMessage(). Then it checks sosGrid.Visibility. If the value is Visibility.Collapsed, it calls OpenShosaiMask(). Otherwise it closes the mask by setting Visibility to Hidden and Focusable to false, and sets lightbox.Closable back to true. The close branch writes Hidden, but the open check only recognises Collapsed. That means after the first close, every later toggle lands in the close branch again. The existing comment even describes this behaviour. I'm going to make closing set Collapsed so the state it writes matches what the check tests for. I'll also update the comment. The other fix would be to widen the check to treat Hidden as closed too. I'd rather not do that, because having one closed value keeps the state clean. Collapsed also frees up the layout space, and Hidden doesn't.

ToggleMessage still runs on every toggle. I should check that its own state stays in step with the mask now that open and close alternate. I also need to check whether anything else in the project reads sosGrid.Visibility and expects Hidden. A test should toggle open, then closed, then open again. It should assert that the grid is visible and lightbox.Closable is false after reopening, and that the grid is Collapsed and Closable is true after closing.